The gate controller never picks the last item when it chooses randomly. The last free escape point is never assigned to a button or taken in the second selection path. When buttons are disabled at random, the last button can never be chosen. This skews layouts, and with only one free point left, index 0 is the only possible pick. Every candidate should be equally likely to be chosen.

In KontrolerBramki, all three random picks call UnityEngine.Random.Range with an upper bound of Count-1 or Length-1. For the two escape-point picks the bound is wolnePunktyUcieczki.Count-1, and for disabling buttons it is przyciski.Length-1. The integer overload of Unity's Random.Range excludes the maximum, so subtracting one also removes the last valid index. That is the bug. When one free point is left, Range(0, 0) returns 0, which happens to be correct. Above that, the last element is silently excluded. The fix is to pass Count or Length directly, which keeps each index in bounds and makes every element reachable.

I am not touching the disabling loop's duplicate picks. The existing comment already says repeated indices can leave fewer buttons disabled than intended, and that is a separate issue. The loop in the first hunk still needs a look if a list can run empty: Range(0, 0) would return 0 and indexing would fail. A test should seed or sample Random and confirm that, over many runs, the last escape point and the last button both get chosen.